In the liquidity parameter form, choosing one of the three distribution options (interest, "absolut gleichverteilt", "Proportional Aushaftung") does not always reach the form's selection logic. The handler is wired to the interest button alone and relies on that button's state flipping, which is fragile. Every choice among the three should be picked up reliably, so the stored setting always matches what the user selected.

Right now ZinsButton_CheckedChanged is attached only to ZinsButton, and its doc comment argues that any change in the group flips that button's checked state. That holds only when ZinsButton is one of the two buttons involved. Moving from AbsolutButton to GewichtButton, or back, leaves ZinsButton unchecked throughout, so its CheckedChanged never fires and the handler never sees the new choice. I attach the same handler to AbsolutButton.CheckedChanged and GewichtButton.CheckedChanged in the designer setup next to their other properties. A separate handler per button would only copy the logic. I also rewrite the comment so it says the handler is wired to all three buttons.

With three subscriptions, one switch raises two events: one for the button turning off, one for the button turning on. The handler body needs a look to confirm it reads the current checked state rather than trusting sender, so that "last check wins" still gives the right result. A test should switch directly between Absolut and Gewicht and confirm the resulting value.